The printer launcher window's code-behind is hard to read and maintain. It has dead code: an unused args field, file extensions that are computed and never used, and a save path that is built and then overwritten at once. It also uses vague names such as set, one/two/three, find, tr, sOption and saktLocal, plus redundant "== true" checks and needlessly concatenated strings. I want it cleaned up so that each name says what it holds and the dead code is gone. Behaviour must stay exactly the same, including the command-line arguments passed to the label script.

The constructor reads App.mArgs into a field called args, then casts it back to string into sArgument, and args is never used again. In both the link and non-link branches it splits sParts[0] on dots to get an ext value that nothing reads. Later it builds sPathSave from the CommonApplicationData folder plus the file name taken from sLink, and the next statement overwrites it with sPathSave = sLink. The OK temp folder is still created. I keep that because I can't be sure nothing else depends on the folder existing. All of this dead work hides what the code actually does, so it goes. The assignment becomes sArgument = App.mArgs. That assumes App.mArgs is a string, which the old code's "as string" probably implies, but I should check its declaration before compiling.

Most of the remaining problem is names. The field set holds the Settings row loaded for the material, so labelSettings says that, and it avoids reading like a keyword-ish verb. In GetDriver, the parameter is compared against a printer's Name and the method returns that printer's DriverName. So the parameter becomes sPrinterName and the result sDriverName, which removes the confusing name where the "drivername" argument was really a printer name. The three version parts become iMajor, iMinor and iBuild. The process that launches the script becomes smartScriptProcess, the StreamReader becomes reader, and the dialog, the settings-import process and the WMI loop variable get plain local names. These are private locals and fields, so no callers elsewhere need to change. I do still want to search for any other reference to set or args in the class.

The settings.ini reader is the one place where renaming carries meaning. The third and fourth lines were read into sOption and saktLocal. When the fourth value is 1, the code falls back to the current UI culture, which reads like a first-start flag, so I name it sFirstStart/iFirstStart. I take the third to be a country ID and name it sCountryID/iCountryID. The Remove offsets of 11, 13, 13 and 14 stay as they are, because they encode the key prefixes in the file, and changing them would break parsing.

The string concatenations for smartScript.Arguments are collapsed. Here I have to be careful that the output is character-for-character identical. The printer case still produces --print --text_check --device="printer" "path" with embedded quotes stripped from the path. The non-printer case still produces --print --text_check "path". The trailing + "" contributed nothing, so dropping it changes no output.

The small idioms go too. "== true" on IsLink and on selected.bV_Offset becomes a plain boolean test, and IsLink returns reg.IsMatch directly instead of going through a temp variable. The regex pattern itself is left untouched, odd &amp; included, since changing it would alter which inputs count as links.

This class has no unit tests, and it leans heavily on WMI, SqlCe and launching processes. A useful check would be to pin down the exact Arguments strings for a sample printer name and a path containing quotes, in both branches. Another would cover GetDriver returning the matching printer's driver name, or empty when none matches. Beyond that, the only verification is a manual run through both the link and file paths, confirming that the settings import and the script launch behave as before.